When an export to OIS over the web service fails, for example because nothing answers at the address, the window never gets to tell the user. The error box reads the failed send's result, which is not there once the send has failed. The user should see the error together with the row the export stopped at, and the Export button should work again afterwards.

In the OIS window's completion handler, the error branch builds its message from e.Error.Message plus " Row:" plus e.Result. On a BackgroundWorker, reading Result when Error is set throws a TargetInvocationException that wraps the worker's exception. So the message box is probably never shown, and the rest of the handler likely never runs, which can leave Start disabled and Cancel enabled. The same handler already writes the failing row to the progress bar from obj.ErrorIndexRow. That exporter field is the real source of the row, so I use it in the message box too and stop reading e.Result. The DAN window and the other BackgroundWorker-based window have the same e.Result read but no row field of their own. For those I drop the " Row:" suffix and show only the error message, rather than invent a row.

The test drives File / Export to OIS against a loopback port. I find the port by starting a TcpListener on port 0 and then stopping it, so nothing listens there. It answers the resulting message box, capturing its text. It then waits for btnExportToFileStart to be enabled and btnExportCancel to be disabled, and asserts that the message ends with " Row:7", the row the fixture archive stops at.